When an agent loses primary status in the Redis stream registry, its cached primary proxy stays around and gets reused when it should not be. Removing an agent's proxy also disposes its per-agent lock while other callers may still hold or wait on it. Both should behave correctly.

Right now the heartbeat loop notices that another node has become primary for an agent. It logs a warning and breaks, and the comment says outright that the cached primary proxy is left in place. So PrimaryStreamProxyCache keeps handing out a proxy this node no longer owns. On losing ownership I want to TryRemove the entry and dispose it. Using TryRemove means that if some other path has already removed it, we simply skip it and never dispose it twice.

Proxy removal has a second problem: it takes the entry out of AgentLocks and disposes it. A caller already inside that lock, or waiting on it, then hits a disposed object. A later creation would also build a fresh lock, so two callers could end up serialising on different instances. Keeping the lock for the agent's lifetime avoids both, and the memory cost is one semaphore per agent. Tests should cover two things. After losing primary status, the cache should no longer contain the agent. A waiter on the lock should survive concurrent removal and recreation.